The aggregate evaluation for Average, Count, CountA and Sum must match the shared helper routines it calls, which are being reworked elsewhere in the project. Those helpers will take the advanced-option structure by reference and will expect every argument to be passed explicitly, with no defaults and no named arguments. Until this evaluator follows, the project will not build. Results must stay exactly as they are today, including the error returned when Average ends up with an empty set.

Today this switch passes advancedOption to AverageFunctionExpression.SumWithCount, CountFunctionExpression.Calculate and SumFunctionExpression.Calculate. For the last two it uses the read-only `in` modifier. Count and CountA pass the blank flag as the named argument countBlank: true. Sum relies on an optional trailing parameter, and the SumWithCount call for Average leaves off a trailing argument as well. The helpers are probably moving to a by-ref, all-explicit form, perhaps so they build under a stricter or older language level. This call site has to follow.

I'll change `in` to `ref` and pass each former default explicitly. That means false for the extra SumWithCount argument, true positionally for the Count blank flag, and 0d as the Sum starting value. These should be the values the defaults supplied before, and I need to check each one against the helper declarations so behaviour does not drift. I'm not adding overloads that keep the old `in` form, because one by-ref signature keeps the helpers simpler. I'll leave the quirk alone where Count calls SetValue without the evaluation context and CountA passes it, since the comment there documents it.

Passing by ref lets a helper mutate advancedOption. Each case sets its own AllowMultiReference flag, and CountA its IncludeTextAndLogical flag, just before its call, but I need to confirm nothing after the switch reads the struct and would see a change. Other callers of these helpers elsewhere need the same update. Tests should pin down that Sum, Average, Count and CountA return the same values as before over mixed references. Count must still differ from CountA on text and logical cells, and Average over an all-skipped or non-numeric range must still yield the error from the check after the switch rather than 0.